Right now, game tests can end up contacting the real game and LEGO ID servers, because those addresses are hard-coded in the game. Every test should start with the game and LEGO ID server addresses pointing at a loopback port where nothing answers. A test that needs a server should have to set one up on purpose.

The GameTest constructor currently creates a temporary persistent path and sets PlayerLoopStandIn.PersistentDataPath. It does nothing about server addresses. Where2GoManager therefore keeps whatever game server and LEGO ID server URLs are compiled into the code until something reads an app config. Any test that touches the network before that point could reach a real host. I want every test to start from a known dead endpoint. Where2GoManager already has UpdateGameServerAndLegoIdServerUrlFromConfig, which takes an ApplicationManager.Configuration. I'll build a fresh Configuration, set both m_GameServerURL and m_LegoIdServerURL to a loopback address on port 1, and pass it in. That reuses the game's own path rather than poking at fields directly.

I'll expose the address as a protected constant so subclasses can refer to the "no server" case. OptionsTests still passes the literal string for its server-down case, which is fine for now. Tests that later load a real config, such as through ServerFixture, probably override these values as before. A test should check that a server call fails quietly with a visible error, for example the "Update error" popup, rather than hanging.